When a message's token usage is updated after it has already been recorded, the chat's cumulative totals are wrong. Each update adds the message's full token counts and costs to the chat again, so a message reported twice is counted twice, and chat-level input/output/cache tokens and costs grow too large. Updating a message should leave the chat totals matching the sum of its messages. Separately, recalculating a chat's totals from its messages wipes its commit count to zero, even though commits are not something messages can reconstruct. The recorded commit count should survive a recalculation.

Right now, when usage for an existing message comes in, the code computes a cost breakdown for the new token counts, overwrites the token and cost fields on `dbMessage`, and then adds the new values straight onto `dbChat`'s running totals. That only holds if the message previously had no usage. If `dbMessage` already carried tokens or a cost, those values are in the totals already, so adding the full new amounts counts them twice. The per-category cost totals (`TotalInputCost`, `TotalOutputCost`, `TotalCacheWriteCost`, `TotalCacheReadCost`) have the same problem.

My fix is to add only the difference. Before overwriting, I capture the message's old token counts and old `Cost`, and I run the old counts through `CalculateCostBreakdownFromTokens` with `dbChat.Environment` to get the old per-category costs. Each total then moves by new minus old. A first-time update, where the old values are zero, works exactly as it does now. I considered recalculating the whole chat from its messages on every update, and there is a recalculation routine in this file. But that would be much heavier on a hot path, so a delta is enough. I use the stored old `Cost` for `TotalCost` rather than the recomputed old total, so that figure backs out exactly what was added before. The per-category split has no stored history, so it has to be recomputed. If pricing for the environment has changed since then, those category totals could drift slightly. I accept that trade-off.

In the recalculation routine, `chat.Commits` is reset to 0 along with everything else, and then the totals are rebuilt by walking `chat.Messages`. The loop body needs a look, but it probably never touches commits, because commits are not recorded on messages. So the reset simply destroys data. I will stop resetting it and leave a comment explaining why it is kept.

Tests should cover several cases. A message updated twice with different usage should leave the chat totals equal to the second report only. A first update from zero should behave as before. An update that lowers the counts should reduce the totals. A recalculation should keep a chat's nonzero `Commits` value while still rebuilding the token and cost totals.